Only some purchase screens record a failed or unpaid in-app purchase, so the screen the shop closes to can miss it. Any screen that buys through the in-app manager should record the outcome. Each new purchase screen should get this without writing it again.

Right now PurchaseProduct in RYInAppManager hands the caller's callback directly to UnityPurchasing.Purchase. Each caller has to set RYAdsManager.SharedInstance().IS_IAP_PURCHASE_FAIL to !paid in its own callback. Both RYUIScreenShop and RYUIScreenSpecialOfferBundle do this today. Any new purchase path that skips the line leaves the flag holding an old value, and the screen the shop returns to reads that old value. Since the flag describes the result of the purchase and not the UI, it belongs in the one place every purchase goes through.

I'll wrap the callback inside PurchaseProduct so the flag is set from paid first, and then the caller's callback runs. Setting it first means any code in the caller's callback already sees the current value. Then I'll remove the duplicate assignments from the shop and the special-offer bundle screens. Restore is a separate path, and I'm leaving it unchanged. A test should confirm the flag is true after an unpaid purchase, false after a paid one, and already set by the time inCallback runs.